The UI tests leave temporary directories behind in the system temp folder after every run. One is the per-test device stub state directory, the other is the fake scrcpy releases folder. Repeated runs litter the machine with stale folders. Each test should remove what it creates when it finishes.

WithTools builds a unique path under Path.GetTempPath() with a "7c-" prefix and a GUID. It passes that path straight into the DEVICE_STUB_STATE environment variable without keeping it anywhere. The finally block clears the variable, but the directory the stub probably creates there is never deleted. To delete it I first need the path in a local variable, so I capture it and then remove it in the finally. The stub may not have created the directory at all, for example if the form never talks to the device. So I guard the recursive delete with Directory.Exists.

The scrcpy test near the end already tidies up the environment variables and calls ScrcpyLauncher.Uninstall(). It still leaves its `releases` folder behind. I add a recursive delete of `releases` in that finally as well. That folder is set up by the test itself, so it should exist there and needs no existence check. A test could pin this down by asserting the paths are gone afterwards.